The mail test does not cover a sender opening a message they sent. After sending "Meeting", it only checks that the subject appears in the Sent list. It never opens the message itself. Senders should be able to read their own sent mail, and the test should prove it. The "cannot read someone else's mail" check should use an account with no link to the message.

Right now the test has the member send a "Meeting" message. It checks the redirect to /Mail/Send, the confirmation text and that the Sent page lists the subject. It never requests /Mail/View for that message. I want to look up the sent message's id the same way the test already queries data: site.Sql selecting MAX(Id) from ZENMEZOMessageItems where SenderId equals site.UserId(email). Then I can assert that the member's view of it renders "<h1>Meeting</h1>". Taking MAX(Id) for this sender is enough because the message was just sent in this test. It would only go wrong if the same user sent more messages in between, and the test does not.

The later check has a flaw once senders can view their own mail. It asserts that member cannot see "You are mentor of Acme" under the mentor's mailId. That message probably involves the member as sender (through Acme), so the member is not a true outsider. The assertion would fail, or it would wrongly forbid sender access. I'll register a fresh user with site.Register(NewEmail()) and make the negative request with that client. This keeps the intent: an unrelated account must not read the message. The production View action still needs a look to confirm it allows the sender as well as the recipient.